The save-and-reopen round-trip test writes out the list of checkbox names twice: once when it ticks each box and again when it asserts each box is still ticked after reopening. If someone edits one copy and not the other, the test quietly covers a different set of boxes than it sets, so the two should share one list.

Right now the test builds an inline array of checkbox names, "escapecheck", "slideloopcheck", "stretchcheck", "backmusiccheck" and "musicloopcheck". It loops over that array to set Checked = true on the child form. After the project is reopened, it loops over a second, separately typed copy to assert each box on the opened form is checked. Nothing links the two arrays. If a checkbox is added to only one of them, it is either set but never verified, or verified without having been set, and the failure would be confusing or would never show up.

I'll declare a single local string array, named checks, next to the other setup values and use it in both loops. The assertions stay the same, including passing the check name as the failure message. No production code changes. The point is that the set of checkboxes being set and the set being verified can't drift apart.